When a tool item has neither LU nor SIG, its cutting length comes out infinite (or NaN if DC is also missing). A missing point angle should give a cutting length of 0. The same should hold for the sibling drill parts, so no bogus length reaches the output.

When LU is not positive, CLength is computed as DC/2 divided by tan(SIG/360·π) and rounded to three places. If SIG is missing or zero, the tangent is zero and the float division gives infinity. Math.Round leaves that unchanged. With DC also zero, the result is NaN. The cone-height formula only makes sense with a real point angle. So I guard it: if LU is positive, use it; otherwise, if SIG is greater than 0, use the formula; else return 0. A negative SIG also falls to 0, which seems right. I extend the comment so that "without SIG it is 0" is documented. CArc still reads SIG directly, and NeckDia keeps its fallback to DC.

The sibling parts need the same guard for consistency: the DC−DCN step form and the DC_2−DC step form. Their comments currently describe the infinity. Tests should pin down that an item with only DC=10 yields CLength 0, and that the DC 10 / SIG 90 example still yields 5.